The artwork page of a tool item shows every information bullet as plain text, including a bullet that marks a help link with the begin and end hyperlink markers. The reader sees the raw markers and has no link to click. The page also gives no sign when a column's values are held in a different unit system from the one selected, so they are calculated rather than taken as stored. We want the marked bullet to be taken out of the bullet list and shown as a link with its text before and after. We also want the page to say when the values are converted, and to update that when the user switches units.

ToolItemArtworkPageViewModel currently fills InformationBullets straight from the result's bullets, or from the provider's description when the result's bullets are null. Nothing looks inside the bullets, so the hyperlink markers in Constants.BeginHyperLink and Constants.EndHyperLink show up as literal text. PropertiesInfo already holds each property's ITypedPropertyExt, and its TypedProperty carries Units, but nothing compares that to the page's Unit. In the view model I plan to add a SetHyperLink step after InformationBullets is set. It finds the first bullet whose text matches the escaped begin marker, a lazy group, then the escaped end marker. It splits that bullet into start, link and end and removes it from the list. Null bullets and empty lists must not throw, and the four hyperlink fields need to be reset to null first so a reload doesn't keep a stale link. HasConvertedValues can be a computed property over PropertiesInfo that uses IsCompatibleUnitsSystem against Unit. The unit-change path also has to raise a change notification for it, or a bound view will never refresh.

The test helper LoadPage in ArtworkPageTests only fakes a fixed PropertiesValues dictionary. I'll give it an optional dictionary of extra loaded members and seed the fake's dictionary with it. The existing keys still get set on top, so current tests keep their setup unchanged. The ITypedPropertyExt type needs the MiviNor.DataContractsInterface using.

The new test should load one plain bullet and one marked bullet, with a Name column held in metric. It should check that only the plain bullet stays in InformationBullets. It should check that HyperLinkStart, HyperLink and HyperLinkEnd hold the three pieces, including the surrounding spaces. It should also check that HasConvertedValues turns true when Unit goes to imperial and false when it goes back to metric.